Opening a PKCS#11 session fails with a null reference when no crypto provider is attached to the session object, because the code pushes the new session handle to the provider unconditionally. Opening a session should work with or without a crypto provider assigned.

Right now, once the session opens and FAcquiredCount is set to 1, the code calls FCryptoProvider.SetProviderProp with SB_PROVPROP_SESSION_HANDLE. The comment there says FCryptoProvider must be non-null, but nothing enforces that. When a session is used without a provider, this call throws after the open has already succeeded. That leaves FAcquiredCount at 1 and the handle open, and the login step for FLoggedIn never runs.

I considered making a provider mandatory, for example by raising an error earlier. But the provider only needs the handle so it can work with it. A session with no provider has nothing to inform, so skipping the call is the right behaviour. I'll guard the call with a null check and rewrite the comment to match. The path where a provider is present stays as it is. A test should open a session with no provider assigned and check that it succeeds and still logs in when FLoggedIn is set. A second test should confirm that an assigned provider still receives the handle. Other places that use FCryptoProvider may make the same assumption and still need a look.